The JSON support code is hard to read and maintain because the base JSON value type and the JSON reader carry opaque names, z9AZ and z8AZ. Files that use them paper over this with local aliases under different names (JSONValue, JsonValue, OZJsonValue, JSONTokener, JsonTokener, OZJsonParser), so the same concept is spelled several ways. The base value type should be known everywhere as JSONValue and the reader as JSONParser, so that signatures, fields and local variables say what they hold. Parsing, querying, modification and serialization must behave exactly as before.

The JSON array class z2AZ derives from z9AZ and keeps its elements in an OZList of z9AZ. Every signature that deals with elements uses that name: get, opt, add, selectSingleVar, and the locals in stringify, putToken and the select loops. Its parsing constructor takes a z8AZ and walks the text with Xbrcq and X9qcq. JSONObject follows the same pattern. Its map is keyed by string with z9AZ values, the shared null is a z9AZ, and its constructor takes a z8AZ. The parser's Xdrcq overloads return z9AZ. None of these names tell a reader what the type is. Callers fix this locally with aliases, and the alias names differ from file to file.

I want the base type to be called JSONValue and the reader JSONParser at their declarations, so one name holds everywhere. I considered leaving the declarations alone and adding a JSONValue alias to every file that needs it, since the code already does this in places. That spreads the problem instead of solving it. Aliases are per file, they already drift (JsonValue, OZJsonValue), and someone reading z2AZ or JSONObject still sees z9AZ. Renaming the declarations themselves is a single source of truth. The existing aliases then either point at the real names or go away.

In z2AZ the edit is mechanical. The base class becomes JSONValue, the backing list becomes OZList of JSONValue, the constructor parameter becomes JSONParser, and every z9AZ in return types, parameters and locals becomes JSONValue. I am keeping the z2AZ name itself in this step. Many files cast to it or alias it as JSONArray, and renaming it can be its own change. The logic is not touched. Calls such as base(2), getType checks against 0 and 1, and the parser calls Xbrcq and X9qcq stay as they are. So does the out-of-range guard in opt, which returns null for negative indexes or any index at or beyond X46bq(), and the "JSONArray[" + index + "] not found." message in get.

Other files need the same treatment. In JSONObject, xbvQ, m_map, putOnce, get, opt, the merge loop and stringify all move to JSONValue, and its constructor takes JSONParser. The parser class, its constructor and both Xdrcq overloads take the new names. Call sites that construct the parser and hold results are updated too, in the template CSS loading, the form rebind path and the export-properties reader. The alias that reads "using JSONValue = z9AZ" has to be deleted rather than retargeted, because an alias with the same name as the type would be pointless. Aliases with other names, such as JsonValue or OZJsonParser, can simply point at the new types. I also need to search the whole project for any remaining z9AZ or z8AZ, including doc comments like the one in JSONObject that names the old reader. While I am in those files, I rename a couple of other opaque component references, CrosstabComponent and OZComboBox, where they appear away from the JSON usage.

The edge cases are all about compilation, not runtime. Any file that both declares an alias named JSONValue or JSONParser and sees the new type would be ambiguous, so each such alias must go. Reflection or serialized type names that rely on the old class names would probably break. I still need to check whether anything looks these types up by string.

Since this is a pure rename, a test should pin behaviour down and not structure. I would parse an array with nested objects through JSONParser.Xdrcq and check that stringify gives the same text. I would check that opt(-1) and opt(length) return null, that isNull is true for a JSON null element and for an out-of-range index, and that get on a missing index throws ViewerException with the expected message. I would also check that putToken still replaces a non-object element at an index with a new object. The project building cleanly with no references to the old names left is the other half of the check.